Two `ChainP` overloads in FSharp.Data.AgensGraph lose an element when they chain a two-element pattern with a four-element one. This happens for a partial pair joined to a full quadruple and for a full pair joined to a partial quadruple. Both overloads take type parameters a through f. They still return a five-element pattern typed over a, b, c, d, f and silently drop the `e` element of the right-hand side. Callers who match or bind that middle element get the wrong shape or lose data. Both overloads should return a pattern carrying all six elements, in order.

Right now both of these `ChainP` overloads build a `Pattern<Tuple<a, b, c, d, f>>`. One takes a `PartialPattern<Tuple<a, b>>` and a `Pattern<Tuple<c, d, e, f>>`. The other takes a `Pattern<Tuple<a, b>>` and a `PartialPattern<Tuple<c, d, e, f>>`. Each fills the tuple from `Item1` and `Item2` of the left side, then `Item1`, `Item2` and `Item4` of the right side, and skips `Item3`. So the type parameter `e` shows up in the generic list and in the right-hand argument type but never in the result. Its value is thrown away. The neighbouring overloads keep every element, such as the partial pair with a triple that yields `Tuple<a, b, c, d, e>` from `Item1`–`Item3`. That makes this look like a slip in writing these two out, not something done on purpose.

The fix is to widen the result type of both overloads to `Pattern<Tuple<a, b, c, d, e, f>>` and build a six-element `Tuple<a, b, c, d, e, f>` that includes `Item3` of the right side in the fifth position. The only other choice would be to keep five elements and drop a different one, and that still loses data. It would also break the rule the other overloads follow, where the result arity is the sum of the two input arities. `System.Tuple` goes up to seven components without nesting, so six fits directly and needs no `Rest` tuple.

This changes the public return type of two methods. Any caller that relied on the five-element result, for example by deconstructing it or naming `Item5` as the `f` value, will now see `Item5` as `e` and `Item6` as `f`. Those call sites need a look and probably need updating. I should also check whether an operator or DSL surface sits on top of `ChainP` and names the result type. If so, it has to move to six elements too. The ordering of partial and full on each side stays as it is. Only the result shape changes.

A test should chain a two-element pattern with a four-element one whose elements are all distinct. It should run both the partial-left and partial-right forms and check that the result has six items equal to the inputs in order. The main thing to confirm is that the third right-hand element ends up in position five and the fourth in position six. A type-level check that the result is `Pattern<Tuple<a, b, c, d, e, f>>` would catch a return to the dropped-element shape.